Swiping in the gallery can get stuck. If a finger drifts outside the swipe area, the gallery stops settling and tap handling is skipped for that frame. After a completed shift, the next drag may behave as if it started from the old position. Every swipe should settle cleanly and start fresh.

In `Update`, when exactly one touch is present and it lies outside `SwipeAreaTransform`, the method returns early. That skips everything after the touch block. According to the comment there, this includes the tap check. A finger that slides off the area mid-drag therefore freezes the gallery wherever it was dragged to. I will invert the check so that only `OnPanning` is skipped and the rest of the frame still runs. Rejecting the touch elsewhere would not help, because the early return is the actual problem.

The second issue is in the branch that plays "ShiftAnimation" and then returns. It leaves `_startPositionValue` set, so the next pan probably measures its delta from a stale origin. I will clear it to null before that return. Tests should check three things: a drag that leaves the area still settles, a tap still fires when all fingers lift, and a drag after a shift starts from its own first touch position.